The method that reads shared parameters from the classification spreadsheet names its local variables after a year: the list of parameter groups is called "params2020" and each parameter built from a row is "param2020". These names say nothing about what the values hold. The list holds parameter groups, currently only "Classification Manager", not parameters, and the year has no bearing on the logic. Readers are misled about the type and purpose. The locals should be renamed to describe their contents, with behaviour, validation and the returned data left exactly as they are.

The method builds a list of SharedParameterGroupDataTextFile seeded with one group, "Classification Manager". It then walks the parameter sheet. For each row it validates the GUID and throws if that ID already appears among the parameters of any group, since the check uses SelectMany over the groups. It validates Visible and reads the name, type, category and other columns. It builds a SharedParameterDataTextFile, adds it to the first group, and returns the list. The local for that list is "params2020" and the per-row object is "param2020". Both names carry an unexplained year, and the plural one suggests a flat list of parameters when it is really a list of groups.

I am going to rename "params2020" to "groups" and "param2020" to "parameter". The name "group" is already used for the result of groups.First(), so "groups" reads naturally next to it. I keep the change to renames only. I considered collapsing the list into a single group variable, because only one group is ever created and First() always picks it. But the return type is a list, and other code probably consumes it as a list, so I leave that structure alone.

Every reference has to move together. That covers the declaration, the duplicate-ID check, the First() lookup, the object initializer, the Add call and the return statement. These are all method locals, so nothing outside the method can be affected. I still need to check that no other local in the method is already named "parameter" or "groups", to avoid a shadowing or redeclaration error. There is a similar name, allowedParameterGroups, but it is a different identifier and does not clash.

No behaviour changes, so existing tests should pass untouched. A useful test would pin down that reading a valid sheet returns exactly one group named "Classification Manager", with parameters in row order. It should also check that a repeated GUID throws InvalidOperationException.